Chest rewards are off in two ways. The coin roll never reaches its configured maximum. The crystal reward popup shows the base amount even when a crystal bonus is active, so it disagrees with what the player actually receives. Both should match the configuration and the real payout.

In SkrzynkaScript, the coin count comes from Random.Range(money_MIN_min, money_MAX_min). These bounds are probably ints, and Unity's int overload excludes the upper bound, so money_MAX_min itself can never be rolled. Adding one to the upper bound makes the configured maximum reachable. I won't change the field values, because the inspector numbers should keep meaning an inclusive range. If the fields turn out to be floats, the float overload is already inclusive, so I need to confirm the type first.

For crystals, AddCrystals and the analytics event both use (int)(ileCrystals * BonusController.instance.moreCrystals), but crystalsRewardText shows the raw ileCrystals. I'll display that same truncated, bonus-scaled value so the text, the balance and the analytics all agree.

Separately, in SkrzynieController, freeCratesCount has to be incremented before AnalyticsController.CrateFreeEvent reports it.

Tests should pin down that the roll can return money_MAX_min, and that with a fractional moreCrystals the popup shows exactly the truncated amount that gets added.